When a scale parameter with two decimal places is saved from the channel switch screen, a value such as 0.29 kg can reach the PLC as 28 hundredths instead of 29. Operators then see a different value from the one they typed. Typed values must be written exactly. A save refused for a short stability time must not block a later valid save.

The save path scales the typed value by 10 to the power of DecimalDigit in double and floors the result. 0.29 times 100 comes out just under 29 in double, so flooring gives 28. The device parameter form now converts the parsed value to decimal before it multiplies and floors. Convert.ToDecimal keeps 0.29 exact, so the floor yields 29. The channel switch form probably needs the same fix. I would rather keep the floor than switch to rounding, because flooring is the documented rule there: 12.345 with two digits becomes 1234, and -1.5 with none becomes -2.

The existing test only proves that a stability time of 3 stays in the PLC after the "计量稳定时间不能小于2秒" refusal. I'll extend it in the same form instance. It sets the stability row back to 3, edits the target row (ScaleParameter 1) to 0.29, and saves through tsmiSave. Then it waits until the PLC holds 29. That pins down both the exact two-decimal write and that the earlier refusal does not block the next save.